The gun selection screen keeps the index of the gun currently on display in a field called `temp`. The name suggests a throwaway value, but the field is long-lived state: it decides which gun the buy button acts on and which saved unlock flag is read and written. The level selection screen has the same problem with parameters named `temp`. Give these values names that say what they hold, so the code is easier to follow and safer to change. Behaviour and existing saved progress must stay exactly as they are.

In GunSelection, `temp` is set whenever the left or right arrow changes `Currentindex`. It is then used to build the PlayerPrefs key "Gun"+index in three places: the initial unlock at the end of setup, the per-frame check that hides `Locked` and `buyButton` for owned guns, and the unlock after a successful purchase. It is also what the buy button passes to `CheckLocked`. So it is really "the gun being shown", and I'll call it `shownGun`. It looks like it could be merged into `Currentindex`, since they mostly hold the same value. But the right-arrow branch only assigns it under a `Currentindex>0` guard, and folding the two together would need careful checking against every path. That would be a behaviour change, not a rename, so I'm keeping a separate field.

The keys are built from the field's value, not its name, so saved unlock data keeps working. The default value of 0 is unchanged, so setup still writes the key for index 0. Every read and write of the field has to change together, including the `Debug.Log` call.

In LevelSelectionSceneScript, `CheckLevelLocked(int temp)` takes a level index, which is compared against `unlockedLevels` and offset by 4 for scene loading. It becomes `level`. `LevelLockDisplay(int temp)` takes the count of unlocked levels, which is where locking starts, so it becomes `unlocked`. Callers pass these positionally, so they should be unaffected, but I'll still search for named-argument uses. A regression check should confirm that buying, lock display and level loading all behave exactly as before.